Several locals, fields and parameters in the rewarded-video controller have names that hide what they hold. The multiplier counter is called `reward`, the lock-state parameter is a bare `flag`, and the leftover part of a second is stored in `microsecs`. Readers have to trace each one to learn that it is an index, an "unlocked" state or a fractional second. I want these renamed to say what they mean, with behaviour left exactly as it is. This fits the readability cleanup being done across the other scripts.

Right now the loop over `lockItems` uses a counter named `reward`. It starts at zero for each lock item, indexes into `itemsRewardMultiplier`, and only increases while it stays below the array length. It is purely an array position, not a reward amount, so I'll call it `multiplierIndex`. The public `UpdateLockUI(TypeOfLock, bool flag)` turns `simpleLockUI` or `shopLockUI` off when `flag` is true. So the parameter really means "is unlocked", and naming it `isUnlocked` makes the negation in `SetActive(!…)` read correctly without the caller's comment. The static `microsecs` in `SecondsToTime` holds `seconds - (int)seconds`. That is a fraction of a second, not microseconds, so `secondsFraction` is more honest.

I'm keeping these as renames only. I could restructure the multiplier loop into a `for` or drop the static scratch fields in `SecondsToTime`, but both would change more than the naming. Those fields are shared static state, so touching them brings in risk I don't need for a readability pass. Renaming a parameter doesn't affect positional callers. The lock component that calls `RVC.UpdateLockUI(typeLock, …)` has a parameter `flag` of its own, so I'll rename that one to `isUnlocked` as well for consistency. I should still search for any named-argument call sites (`flag:`), because those would break at compile time.

There is no edge case in behaviour, since no comparisons, bounds or values change. The `multiplierIndex < itemsRewardMultiplier.Length` guard keeps its exact form. If tests exist, they should pin down the current outputs, such as `SecondsToTime` giving "1h:02m" for 3725 and "2m:05s" for 125.5. They should also check that items past the multiplier array keep their serialized multiplier. These results should come out the same before and after the renames.